Several methods and property getters in the WPF projects put a value in a local variable only to return it on the next line. That adds noise and draws the "unnecessary assignment" style warning. They should return the expression directly, with behaviour exactly as it is today.

In this converter, both branches of the `boolValue.Value` check build a `GridLength` into a local `_gl` and return it straight away. The star value comes from `System.Convert.ToDouble` on the first character of `pParams[0]` or `pParams[1]`. The local adds nothing. The same pattern turns up in the RTF builder's `sb.ToString()`, in the campus view-model getters with their language ternaries and resistance ternaries, in the chart data-point factories, and in `GetSubPropertyGroups`. I'm making the same edit in all of those places so the codebase reads consistently.

I'm inlining each expression into the return statement. A wider refactor, such as merging the two converter branches into one indexed expression, would touch the logic, and I want a change that obviously preserves it. Evaluation order and exceptions stay the same. A short or non-numeric parameter still throws inside the same `try`, so the existing `catch` still handles it. Existing converter tests, if any, should keep passing: true selects `pParams[0]`, false selects `pParams[1]`, and both return a Star unit.